Placing a building and planting a tree each pick a fresh id with their own copy of the same "first unused id from a starting value" loop. Give both a single shared id-allocation routine, so the two cannot drift apart and any fix lands in one place.

In BuildsManager, a building placed in play has an id_build of -1. It then gets FIRST_PLACED_ID, which is increased until placed_ids no longer contains it, and the result is appended to placed_ids. TreesManager does the same with planted_ids and FIRST_PLANTED_ID, then stores the list through BuildsManager.writeIds. TreesManager already calls static helpers on BuildsManager, such as writeIds and positionToString. So I'll add a public static helper there too rather than create a new utility class. It takes the list and the starting value, finds the first free id, adds it to the list and returns it.

The helper has to mutate the list it is given, because both callers then persist that same list through writeIds. It must keep returning the lowest free id at or above the start. That means gaps left by removed ids are reused, exactly as today. A test should check an empty list (returns the start), a contiguous run (returns one past it), a gap (fills it), and that the returned id ends up in the list.